Two temperature and maturity helpers give wrong numbers at the edges. A raw sensor reading of 2047 produces a non-finite temperature instead of a usable value. Maturity increments lose precision whenever the residual time is not a whole multiple of 60. Both should give correct, finite results.

In CalculateTemperature, sv is accepted when it lies strictly between 0 and 2048 and otherwise falls back to 1. For sv = 2047 the denominator 2048 - 1 - sensorValue becomes zero, so the log argument blows up and the result is infinite or NaN. The fix is to tighten the upper bound to below 2047 so that value also falls back to 1. I don't handle 2047 separately because the existing fallback already covers out-of-range inputs. A test should check that 2047 (and 2048) give the same finite result as the fallback, and that 2046 still goes through the formula.

In the maturity loop, the increment uses tResidu / 60 before casting to float. tResidu is probably an integer, so this truncates, and for times under 60 it becomes zero. Dividing by 60.0 keeps the fraction. The rest of the expression stays as it is. A test with tResidu not divisible by 60 should show a non-zero, proportional increment.